The character selection screen's code wraps every `Instantiate` result in a redundant `as GameObject` cast. This adds noise and can hide a type mismatch, because `as` quietly yields null where the compiler should complain. Clean up these spawn sites, and the matching casts elsewhere in the project, so the code is clearer and easier to maintain. Nothing should change for players.

In the character selection manager, three places spawn objects: the main preview mesh, the social dialog preview mesh, and the per-character buttons in `GenerateAllButtons`. Each one writes `Instantiate(...) as GameObject`. If `crtrPFab` and `btnPerCharacter` are declared as `GameObject`, as they probably are, Unity's generic `Instantiate<T>` already returns `GameObject` and the cast does nothing. It is also a mild hazard: if a field's type ever changed, `as` would give null and the failure would only show up later as a null reference on `SetParent`. Dropping the cast turns that case into a compile error, which is the better outcome.

Before relying on this, I need to confirm the declared types of `crtrPFab` and `btnPerCharacter`. If either is a plain `Object`, the assignment would no longer compile and the field type would have to change instead. I'll apply the same cleanup where other scripts use a `(GameObject)` cast on `Instantiate`. I'll also replace the `(bool)` cast in the singleton check with the implicit Unity object truthiness, which means the same thing. Behavior should be identical. A check should confirm the project compiles, both previews still spawn at scale 550 and 420, and the buttons are still named `BtnPerCharacter_` plus their index.